This _Default page, which loads the designer grid for a custom table, still imports the old DRARAVAN namespace and fails once the Designer library under WelvoVia.Designer is in use. It should compile against that library, look up the custom table, and pass its show type to the grid as the grid's own enum expects. When loading the grid fails, the error should appear in the page response. Today the page tries to show a Windows message box on the server.

The page imports DRARAVAN and fetches the table with Globals.CTM.CustomTables(sTable). It then sets the grid's members by reflection: CurrentCompanyID and CurrentGroupID as fields, and SetShowType as a property. For SetShowType it passes theST, which is this page's ShowTypes value. Any failure lands in a Catch that calls System.Windows.Forms.MessageBox.Show with ServiceNotification. A web page has no user desktop for that box, so the error never reaches the person who hit it.

With the move to WelvoVia.Designer I need to switch the import and use CTM.CustomTable(sTable), the accessor name the SubEntityForm page now uses as well. The grid control declares its own ShowTypes enum in the same order. Handing it a value of the library's enum type would probably make PropertyInfo.SetValue throw an argument exception. I could keep one shared enum, but the grid is reached only by reflection. Converting by number with [Enum].ToObject(st.PropertyType, theST) takes the property's actual type and needs no compile-time reference to the grid. SubEntityForm needs the same fix for ShowTypes.CSEChildRecords. The conversion relies on both enums keeping the same order, which the comment should say.

In the Catch I write Server.HtmlEncode of the message, with ex.ToString, to the response, so exception text cannot break the markup. The grid is still added even when setting its members failed. A test should check two things: a table name resolves through CustomTable, and the grid's SetShowType ends up with the matching member of its own enum. It should also check that a failing load puts encoded error text on the page.